Two delete-screen tests, one for the PITB worksheet form and one for the SchCG control, reach into a private handler named OLTDeleteScreen_ContextMenu through reflection. They call it with a hand-built sender and event args. This couples the tests to a private method name and signature, and it skips the path a user actually takes. A rename or a wiring change would break the tests without any change in behaviour, and a broken menu wiring would go unnoticed. The tests should trigger the delete the way a user does, from the control's context menu. Their assertions on the stored data should stay as they are.

Right now both tests look up OLTDeleteScreen_ContextMenu with GetMethod using BindingFlags.Instance | BindingFlags.NonPublic. They Invoke it with the form or control as sender and EventArgs.Empty, and they wrap the call in ClosingDialogs. The worksheet test also asserts that the dialog sequence is exactly one talsaNorNew. The reflection is brittle because it depends on the private name and parameter list. It also never checks that the handler is hooked up to a menu item, which is where the real risk lies.

Other delete tests already drive the real entry point with ContextMenuStrip.Items["deleteScreenToolStripMenuItem"].PerformClick(). That includes the SchAB and HI SchCR page tests, which are moving to RenbeVanTests.ConfirmNextWarning. I'll use the same item lookup here, so the tests cover the menu wiring and no longer depend on the handler's signature.

I'll keep ClosingDialogs rather than switch these two tests to ConfirmNextWarning. Both tests check that the data survives: the worksheet business name stays "ZENITH", nm_pit_cg keeps 1002, and the scratchpad parent_id stays "1002". That points to the dialog being closed rather than confirmed, so ClosingDialogs is still the right wrapper. In the worksheet case it also lets me keep asserting the dialog sequence.

There are edge cases. The form and the control must expose a ContextMenuStrip with an item named deleteScreenToolStripMenuItem. If either lacks one, the indexer returns null and the test fails with a null reference instead of a clear message. That failure is acceptable because it exposes missing wiring. It still needs a look that both classes name the item this way. On the SchCG control the grid row is still selected before the click, so the handler sees the same state as before.

Once the reflection calls are gone, the BindingFlags usage and perhaps the System.Reflection import may be unused in this file. That needs checking. The assertions stay as they are, and they pin down that a declined delete leaves both the records and the scratchpad parent link in place.